The shop QA run never exercises "restore purchases" from the globe's options screen. We need coverage showing that when the store has nothing to restore, the wait box closes, no "not restored" alert appears, and the options dialog stays on top.

The shared ShopRun fixture launches the game once with shop_globe.txt for 1800 frames, and every ShopTests fact asserts on that single log. Purchase flows already have coverage, for example the voucher slot click ending with "after purchase: NoNetwork". Restore from the options screen has none. I am extending the test script so it opens options from the globe, triggers restore, and logs the top dialog afterwards. That is probably also where game-side logging or behaviour changes, and it still needs checking. The extra steps need more time, so I am raising the frame budget to 2200 rather than starting a separate run, because launching the game twice would be costly.

The new fact has to pin down three things. The options dialog is open ("options: OptionsNEW"). The wait box closes ("Closed dialog: Wait"). Options is still on top after the restore ("after restore: OptionsNEW"). The last check is what catches a stray "not restored" alert sitting above the options dialog.